The client's message-sending method on ClientMessageManager is misspelled "SentNetworkMessageToServer", and other names have typos too. The send method should read in the present tense, matching ServerMessageManager's SendNetworkMessageToAll, so the client and server APIs read consistently and callers stop copying the typo.

This joystick input handler calls ClientMessageManager.Instance.SentNetworkMessageToServer in OnPointerDown, OnPointerUp and OnDrag. Each call sends an AxesMessage with the matching state (Down, Up, Move) and the current joystick axes. The method name reads as past tense, which is wrong for an action, and it does not match the server side's SendNetworkMessageToAll. I will rename the method on ClientMessageManager. I am not adding an obsolete forwarding alias, since every caller is inside the project and a clean rename avoids keeping two names.

Every call site has to move with the rename. That covers the button input, the loadout and login scene controllers, the favour form, the client state flow, and the test helpers. While I am there I will fix the other typos the tests touch: DidSuccesfullyCallIn, Laodout and IsMatchNamcCharValid. Nothing about behaviour changes. The existing flow and gameplay tests should still pass after the rename, and a compile failure would show up any call site I missed.